The settings round-trip test in StorageCommander.Tests still sets and checks standalone mode and a MAC address. The configuration no longer carries a MAC address, and a standard setup is not standalone, so the test is out of date. It should be updated to cover what settings really round-trip, so that a pass is meaningful and the suite reflects the current configuration.

Right now the test builds a settings object with CompanyId, FacilityId, PrimaryRegServer, IsStandAlone set to true, a MacAddress GUID string, the two service URLs and the database fields. It writes the object, reads it back, asserts that IsStandAlone is true and that MacAddress matches, and compares the other fields. Those two properties no longer fit the settings this test is meant to pin down, so the object should stop setting them. Since nothing else in the suite changes, I probably drop them from this test only and leave the rest of the fixture alone.

Simply removing the IsStandAlone assertion would leave that flag untested. Instead I stop setting it and assert that the value read back is false, which pins down the default a normal install gets. Whether a MacAddress property still exists on the settings type needs a look. The test will still compare the registration server, both service endpoints and all four database fields after the round trip.